The order book view and the mini order book each wire their grid's row selection and header-click sorting to the view model by hand, with nearly identical copies of the same code. The two copies can drift apart, and a fix made in one is easy to miss in the other. Both grids should join their view model through a single shared piece of code, with unchanged behaviour.

Today the order book view's constructor adds a SelectionChangedEvent handler to orders_grid. When the original source is a DIYGridRowsPresenter, the handler first sets vm.current_row from the presenter's SelectedItem and then calls vm.row_selection_changed, so the selection change sees the new current row. The constructor also hooks Sorting through a lambda that casts DataContext to IHandleGridSorting. The mini order book does the same thing for _grid, and its comment says outright that it copies OrderBookView. I want one internal static helper on OrderBookView that takes the grid and the OrderBookVM, and both views call it. That way the ordering rule about current_row lives in one place.

The helper takes the vm directly, so I subscribe Sorting to vm.on_sorting rather than going through DataContext. This assumes OrderBookVM exposes an on_sorting whose signature fits the grid's Sorting event, which I still need to check. One difference follows from this: the old lambda read DataContext on every click, so it would follow a later DataContext swap or do nothing when DataContext was null. The new handler binds the vm given at construction. Both constructors set DataContext = vm just before, so this should be the same in practice. Once its copy is gone, the mini order book no longer needs its System.Windows.Controls.Primitives using. A test should confirm that current_row is set before row_selection_changed runs, and that a header click reaches on_sorting, in both views.